The movie-frame resize modes carry WPF-style names (StretchUniform, StretchUniformToFill, StretchFill, StretchNone) that don't tell a user what happens to the picture. They should have names that describe the visible result: fit everything, fit and crop, fit and stretch, or crop. Each mode must keep scaling frames exactly as it does today.

Today the switch on scaleInfo.resizeMode sends StretchUniform, StretchUniformToFill, StretchFill and StretchNone to the matching GetBitmapSourceForMovie_* helpers. Any other value falls through and returns null. The MovieResizeMode enum is being renamed, so this dispatch has to follow the new member names or it stops compiling. The mapping keeps behaviour the same: FitAll goes to the uniform helper, FitAndCrop to the uniform-to-fill helper, FitAndStretch to the fill helper, and Crop to the no-stretch helper. I'm leaving the private helper names alone. They describe the scaling technique rather than the user-facing mode, and renaming them would only add churn. The null fallthrough stays as it is.

Every other use of MovieResizeMode still needs checking: settings UI, defaults, and anything that stores the mode by name. Stored old names would no longer parse, and values stored as numbers depend on the member order. A test should pin each new mode to the same output as its old counterpart. For example, FitAndCrop should fill the target while keeping aspect and cropping the overflow, and Crop should leave the frame unscaled.